In CpManagedModel, two local names mislead readers. The collider setup loop calls its ColliderSetting "animSetting", as if it were an animator setting. OnCullingEvent names its CullingGroupEvent parameter "sphere", though it is an event. Clearer names are wanted so the culling and collider code reads correctly. Behaviour must not change.

When the model builds its collider settings, each non-null collider is wrapped in a ColliderSetting and added to _colliderSettingList. The local holding it is called animSetting, which is probably left over from the animator setup code and suggests the wrong type. In OnCullingEvent, the CullingGroupEvent argument is called sphere, though the method reads only index and isVisible from it. Both names make a reader stop and check what the object really is.

I rename the local to colliderSetting and the parameter to cullingEvent, matching their types and how they are used. Both names are local to their methods, so nothing outside the method is affected. The method is private and presumably registered as a handler by reference, so renaming its parameter does not affect that registration. Behaviour is identical, so there is nothing new for a test to check. It only has to compile, with culling visibility still toggling animators and colliders as before.